Role checks are spelled in mixed forms across the pages. Some wrap a single role name in a new array, others use a collection expression. Every role check, including the tamamla guard on işleme emri drafts, should pass role names directly to RolIzinli in one consistent style. Who may act must stay exactly the same.

On the işleme emri page, the "Tamamla (stok düş, partileri aç)" button appears only when Sg.Yetkili(app) is true or the user holds the muhasebe role. Today that role check is written as app.Kimlik.RolIzinli(new[] { "muhasebe" }). The same pattern, or a bracketed collection expression, appears wherever RolIzinli is called. RolIzinli probably accepts role names as a params-style list now, so the wrapping array is only noise, and the calls should read the same everywhere.

I'll rewrite this call to RolIzinli("muhasebe"). The other files get the same treatment: the İhracat merge permission, the Sg completion guard and MaliyetGorur, the Pozisyon closing button, and the SgArayuz emanet button. This button check must keep agreeing with the Sg guard that throws when a non-authorised user tries to complete an emri, or the UI could offer an action the save rejects. Before settling on this, I still need to confirm RolIzinli's current signature accepts the bare strings. A test should confirm that a muhasebe-only user still sees the button and can complete, and that a user with another role does not see it.